When I edit a saved device and the editor is re-identifying or rescanning it, the device being edited counts as a duplicate of itself. Its own discovered row is flagged as already saved, the flag comes back after an access refresh, and saving the edit fails with "This device is already saved." In practice this means a favourite cannot be edited in place unless its provider or MAC changes. Duplicate detection during an edit should ignore the favourite being replaced and still catch clashes with any other saved device, so editing a saved device works as expected.

The editor checks duplicates in three places with the same rule. A saved favourite matches when SameDevice agrees on the provider and the normalised MAC. The discovery loop uses it to call SetAlreadySaved on each new DiscoveredDeviceRow. The save path uses it to throw "This device is already saved." RefreshAccess uses it to recompute the flags on every candidate. None of these checks look at previousId, and previousId is what the save path uses to choose between AddFavoriteDevice and ReplaceFavoriteDevice. During an edit, the favourite being replaced is still in GetFavoriteDevices(), so it matches its own provider and MAC. Any save that keeps the identity unchanged is rejected, and the device's own row shows as saved.

The fix is to skip the favourite whose Id equals previousId in all three predicates. For a new device previousId is null, and I'm assuming a stored favourite never has a null Id, so the comparison excludes nothing in that case and add behaviour does not change. I probably need to check that assumption. There are other ways to do this. I could filter the favourites list once into a helper, or compare the provider and MAC against the original device. But comparing the Id matches exactly what ReplaceFavoriteDevice overwrites, and it leaves SameDevice alone. Each call site already fetches the favourites inline, so adding the condition at each one keeps the change small. All three sites must change together. If only the save check changed, the row would still show as already saved and the user would get mixed signals. I should also check whether any command's CanExecute reads the already-saved flag, because that would explain why editing looked blocked.

Some edge cases matter. If the user edits device A and changes it to the MAC of another saved device B, the save must still be rejected. That works because B's Id is not previousId. A provider change with the same MAC still counts as a different identity, as the existing comment says. Excluding the edited favourite must not hide a real second favourite that shares its identity.

For tests, I want these cases. Editing a favourite without changing provider or MAC should call ReplaceFavoriteDevice and not throw. Editing it to match another saved favourite should throw the same message as before. Adding a device that duplicates an existing one should still throw. While editing, the discovered row for the edited device should not be flagged as saved, either on discovery or after RefreshAccess. A row matching a different favourite should still be flagged.